In the payment part of the POS move editor, opening the card-reference picker (the FCartRefAU module) and leaving it without returning anything makes the editor fail on an unexpected error. It should behave as it already does when the picker returns no value: show the "Сонгосон утга байхгүй байна." style message, or otherwise follow the existing null-result handling. Separately, the card-terminal and Digipay request tabs need each request's void flag and bill type, and the card-terminal tab also needs the receipt UUID. Without these, the rows cannot show voided receipts or tell receipt types apart.

In both places where the editor calls `ShowModule("FCartRefAU", args)`, the code reads `.resultList` straight off the return value and casts it to `object[]`. The handling after that already expects a missing selection: the first site has a comment saying a null result shows a message, and the second calls `SetOrShowErrMsg("Сонгосон утга байхгүй байна.")` when `result == null`. That check only works if `ShowModule` itself returns something. If the module is not loaded, or the call returns nothing when the picker is closed, dereferencing `.resultList` throws before the null test is reached. The null handling exists but is never reached in that case.

The smallest fix is the null-conditional `?.resultList` at both call sites. A null module result then turns into a null `result` and takes the same path as "nothing selected". The casts stay valid because `(object[])null` is fine. I could wrap the calls in try/catch or add a separate null check with its own message. That would add a second path, though, while the code already decides what a missing result means, so I'd rather route into that. The "one element is ignored without a message" rule stays as it is.

The other need is data. `ReloadLines` fills the card-terminal request table from `EPOS_KANB_Request_v`, and `ReloadDigipayLines` fills the Digipay table from `Dgpy_Request_v`. Neither query selects a void flag or a bill type, and the terminal query has no receipt UUID. I'll add `txt_uuid`, `is_void` and `bill_type` to the first select list and `is_void` and `bill_type` to the second. Because the grids bind directly to `Data.Tables[...]`, the new columns become available to grid columns and to any code that reads the focused row. I still need to confirm that both views actually expose these columns. Otherwise both reloads fail at fill time, so the view definitions or migration scripts probably need a look in the same change. I also need to check whether the grid designers have columns bound to these field names and whether anything reads them by name. The read-only rule for `CardAmount` depends only on row counts, so it is unaffected.

There is an edge case in how these tables are used. The query string goes through `DBRes.Fill` with `CommandType.StoredProcedure`, as it did before, and I am not changing that call shape. Only the column list grows. The `@full_id` parameter handling is also unchanged.

For tests, I want one case where the card-reference module returns nothing, via a host stub that yields null from `ShowModule`. It should assert that no exception escapes and that the existing "no value selected" message is set, for example through `FormPlugin.LastErrMsg`, at both call sites. Another test should open a document that has terminal and Digipay requests and check that the bound tables contain `is_void` and `bill_type`, plus `txt_uuid` for the terminal table, with the expected values for a voided row and a non-voided row.